The maps the content builder writes are only a flat floor slab across the arena's extent. There is nothing at the wall cells of the arena layout, so the arenas look like empty plates and players have no visual cue where the walls are. Each map model should also show the walls: a box standing on the floor at every wall cell of the layout, in a colour that sets it apart from the floor. The floor and the other generated models (props, pods) should come out as they do now.

Today every map from map01 to map06 is written through Box, which makes a model with a single part holding one box. That box is the floor, from Y -2 up to a top at Y 0, spanning Arenas.MinX..MaxX and MinZ..MaxZ. Part takes exactly one BoundingBox. It works out the centre and half-extent, emits 24 vertices (four per face so each face keeps its own normal) and 12 clockwise triangles, and uses that same box as the part's bounds. Nothing in this path can describe more than one solid, and that is why the maps have no walls.

I want the walls to be one part, not one part per wall cell. A layout can have many wall cells, and a part per cell would mean a separate effect and draw for each small box. The floor should stay its own part so it keeps its own colour. So each map model gets two parts: the floor in the current grey, and all the walls together in a warmer colour. To do this, Part has to take a list of boxes and append each box's 24 vertices and 36 indices into the same buffers. The index offsets come from positions.Count at the start of each face, so the offsets stay right across boxes without extra bookkeeping. The part's bounds become the merge of every box in it. I start from boxes[0] and merge each box in turn, which is harmless for the first one.

I considered leaving Part alone and building the wall geometry separately, but then I would duplicate the face table and the winding logic. Widening Part to a list keeps one place that knows how a box is triangulated. Box and Pod only need to wrap their single box in a one-element array. For those callers the vertices, indices and bounds should come out identical to today. The maps themselves can no longer go through Box, so the map loop builds its BelbedorModelMirror directly and writes it with Xnb.Write under the same asset names.

For the wall geometry I need the arena layout's wall rectangles and a wall height from Arenas. I plan to read each rectangle as min X and min Z in X and Y, and max X and max Z in Z and W. Each wall box then runs from Y 0, the floor top, up to Arenas.WallTop. That rectangle convention has to match whatever produces them. If WallRects and WallTop are not on Arenas yet, they have to be added there, and probably derived from the same layout the game uses for wall collision so the picture and the gameplay agree. Taller geometry also matters for the camera's depth range. The game side probably needs its projection set up with a far plane that still covers the floor and wall tops from the camera height, and that is worth checking.

The edge cases are small. Part now indexes boxes[0], so an empty list would throw. A layout with no wall cells would make the wall part fail, and I should either guarantee at least one wall or skip the part when the list is empty. Large layouts also grow the vertex count linearly, 24 per wall box, which is fine for a placeholder map but worth keeping in mind if the index format is narrow.

A test should pin down that for N boxes Part yields 24N vertices and 36N indices, with every index below the vertex count. Each box's triangles should reference only its own 24 vertices. The bounds should equal the union of the inputs. Single-box output for Box and Pod should match what they produced before, and each written map should have exactly two parts, the floor and the walls.